The room-wide limit on how many trail blocks arrows may lay per tick uses the wrong value: it compares against a trail-length setting, not the per-tick budget. Arrow trails should stop at the intended per-tick cap, independent of trail-length settings.

In the arrow trail loop, each step lays a floor cell two below the arrow's path. The loop stops on three conditions: the step count, the arrow's own Laid against kind.TrailLength, and the room-wide trailThisTick counter. The comment says trailThisTick is a cap across all arrows in the room this tick, layered on top of each item's TrailLength. But the loop checks it against Vellevan.Server.Room.TrailLength. That name looks like a length setting, not a per-tick budget, and it is easy to confuse with kind.TrailLength. So the per-tick cap probably tracks whatever that length is, not a value chosen for per-tick throughput.

I'll compare trailThisTick against MostTrailATick, the constant meant for the per-tick budget. I still need to check that it is declared and reachable here with the intended value. Nothing else in the loop changes. The per-item kind.TrailLength check stays, and so does the step bound. A test should fire several arrows in one tick and check that the total blocks laid stop at MostTrailATick. It should also check that one arrow still stops at its kind's TrailLength when that is lower.